On the Evdafen production side, serial numbers (matricole) and the keys used to look up their running counter come out wrong. Fields such as R006, R008 and R009 hold numeric values as text, and the "00" formatting does not give them the two-digit, zero-padded form. A month or week of 3 or "3" should appear as "03", as the FISHER example in the code expects: "1" + "03" + "29" + "0042". Serials for every customer layout (EVDAFEN, ELBACP, FISHER, WELVIVIO, WHIRLPOOL, IXNORO) and the LANREBEX/IXRIDEX counter keys need the fixed-width segments they are designed around.

The serial builder switches on appArticolo.A002. It concatenates a year part from R005, then R008 passed through Format(..., "00"), then more segments and a zero-padded counter. The counter lookup in getMatricola does the same with R006, and for IXRIDEX with R009, when it builds the third argument from R005. These row fields are strings. The new test fixtures write R008 as "07", for example. Format with a numeric pattern like "00" pads only when it gets a number. Given a string, it does not reliably apply the pattern, so the two-digit segment can come out wrong and the fixed-width serial shifts.

The direct cause is the type of the argument, so the narrowest fix is to turn each of these fields into an integer with CInt at the point where it is formatted. Format then pads it the way the "00" pattern intends. I could change the data model so R006/R008/R009 become numeric, or write a helper that pads strings. Both reach much further, into the database schema, the import managers and other readers of the rows. An inline conversion keeps every call site readable, leaves the rest of each expression as it is, and leaves the counter width and other segments unchanged. Format(lngProgressivo, ...) already gets a number and stays as it is. I also leave AnnoCodificato's result alone, since it already goes through Format without trouble. Whether it returns a number still needs a look.

Consistency matters between the two functions. The LANREBEX and IXRIDEX counter keys are built from R005 plus the padded R006 (and R009). Whatever form those keys take has to match what the serial side expects. So I convert those arguments the same way, and both places agree on "03" rather than some other rendering. The other getMatricola cases pass R005 or R008 unformatted and stay as they are.

Edge cases: CInt fails on an empty or non-numeric string, where the old code would have passed something through quietly. A bad R008 now stops serial generation with an error instead of producing a malformed serial, which I think is the better failure. How Nothing converts still needs a look against the import paths that fill these columns. CInt also rounds fractional text, but these fields should be whole numbers. A value of 100 or more still widens the segment, as before.

A test should create a production for each plant, Evdafen included, with R008 as text such as "07" and R005 "2024". It should check that the generated serial carries "07" in the expected position and the right total length. For LANREBEX/IXRIDEX it should check that the counter key has the padded month or week. The label-printing tests that run each plant's preset end to end probably exercise this path too.